The control-point drawing and read-back code is hard to follow. The inserted symbol goes by a throwaway name, `control1`. When the symbol's insertion point is copied back into X, Y and H, the code adds `(double)` casts that do nothing. Other files in this cleanup have the same trouble with numbered text variables, a vague `num` offset, and raw XData group codes. I want this code to read clearly, so the next person can tell what each variable holds without tracing it. How the code draws and reads back control points must not change at all.

Right now the control-point routine builds a BlockReference from `bt[kzdBlockName]` at `position`, scales it with `douSize`, and gives it a layer id. That id comes from the `dicLayerObjectId` cache, or the code creates the layer with `CADEntity.CADLayer.CreateLayer` and caches it. The routine then appends the reference to `btr`, calls `CreateXrecord`, and registers it with `mytrans`. The only thing holding that reference is a local named `control1`. The "1" suggests a second one exists somewhere, and there isn't one. I'm renaming it `controlBlock` at every use in that block: the constructor, ScaleFactors, both LayerId branches, AppendEntity, CreateXrecord, and AddNewlyCreatedDBObject. It's a local rename, so the order of the calls stays the same. That order matters because the extension dictionary can only be created once the entity is in the database.

In the read-back path, `entKZD.X`, `Y` and `H` come from `blockObject.Position.X`, `.Y` and `.Z`. Point3d components are already doubles, so the `(double)` casts do nothing, and they make it look as if a conversion is happening. I'm dropping them. The values stay identical, including the rule that the insertion point wins over the stored text coordinates.

The same pass covers other files, and I'm doing those in the same spirit. I'm renaming `txt20`, `txt21` and `txt22` to `txtX`, `txtY` and `txtH`, and `num` to `xOffset`. I'm also replacing bare 1000, 1001 and 1040 XData codes with the matching DxfCode members, ExtendedDataAsciiString, ExtendedDataRegAppName and ExtendedDataReal. Those enums cast to the same integers, so the filters and the stored XData don't change. None of this needs a new test. The existing checks should still pass: drawing a control point puts it on the right layer with its Xrecord, and reading back a moved symbol returns its current insertion coordinates.